The inventory UI hard-codes magic numbers for storage layout in several places. Storage id 0 means the player's inventory, 10 is where the bag begins after the pockets, and stack indices 0, 1 and 2 are a fabrique's ingredient, fuel and product slots. These values are duplicated from the shared game logic. If that layout ever changes, the UI will quietly point at the wrong storage or stack. The UI should follow the shared definitions so both sides stay in agreement.

The inventory view sets up the pocket storage as InventoryStorage(0, 0, ...) and the bag as InventoryStorage(0, 10, ...). It also decides the direction of a double-click move with "from == 0 ? _otherInventory.StorageId : 0". When a stack is sent to a fabrique, it swaps it into stack 0 of the fabrique storage. The comments already explain that 0 is the player storage, but not that stack 0 is where the fabrique keeps its ingredients. The numbers are only correct while they happen to match the shared logic, which is probably where these layouts are really defined.

I'll replace each literal with the named value from the shared side. I'll use PlayerInventoryModule.PlayerInventoryId for the player storage id and PlayerInventoryModule.PocketSize for the bag's starting offset. I'll use FabriquesModule.IngredientsStack for the fabrique swap target. I'm using the shared constants rather than adding local ones in this class, because local constants would just recreate the duplication. The equipment-slot view and FabriqueSlot make the same assumptions about player storage id and fuel, ingredient and product indices, so they need the same treatment. There is also a loading-screen check that compares against the literal "SceneLoader" and can use the shared scene path config.

In practice nothing should change as long as the shared values are still 0, 10 and 0. I should confirm they are, and check that PocketSize really means the bag's start offset and not something else. A test should check three things: the pocket and bag storages get the shared id and offsets, a double-click sends items from the player storage to the open container and back, and a swap into a fabrique lands in the ingredients stack.